Across the service and data-access layers, many methods store a call's result in a local variable (ret, entity, config, savedStates, result and so on) only to return it on the next line. In the wizard service every engine call ends this way. The pattern adds noise, makes short methods look longer than they are, and draws analyzer warnings about redundant locals. The wanted outcome is that these methods return the call's result directly. Behaviour stays exactly as it is, including the order of calls and the existing try/catch handling around the action method.

In the wizard service, each public method builds an engine with EngineFactory.CreateWizard(itemName). Some of them then call TempTableEngine.Update(entity). Each one ends by calling one engine method (ExecuteRead, ExecuteReadFromTemplate, ExecuteAction, ExecuteSaveState, ExecuteDeleteState, ExecuteOpenState, ExecuteToFirstState, ExecuteToPreviousState, GetSavedStates, ExecuteCompletePolling). The result is assigned to a local and returned unchanged. Nothing reads or transforms that local in between, so it carries no meaning. It is plain noise repeated from method to method.

My plan is the smallest possible edit: return the engine call's value directly and leave everything before it alone. In particular, TempTableEngine.Update(entity) still runs before the engine call wherever it runs today, so the order of side effects is the same. I considered going further and turning the methods into expression-bodied members. I'm not doing that, because many of them have several statements, such as the engine creation and the temp table update, and mixing the two styles in one class would be worse than the current noise. For ExecuteAction the return sits inside a try block with a catch (Exception) handler. Returning directly from inside the try behaves the same as assigning and then returning: an exception thrown by the engine call still reaches the same handler. So the catch body stays as it is.

The same cleanup belongs in the sibling files. That covers the card and active-card services (ReadXMLProperties, GetConfig, the Read overloads, ReadFromTemplate, ReadFromEntity) and the core read path. In the data-access layer it covers ReadJobs, the user email lookup, the available code views, AutoCompleteSql, XmlImportExportInfo and the widget queries, including the long Join/Distinct/Union/OrderBy chain. One exception needs care: the user lookup method still needs its local, because it sets UserEmailForDbSources on it before returning. There I only give it a clearer name than user2 and keep the null check and the SqlException filter as they are. I'll also look for other methods in the project that follow the same assign-then-return pattern.

No new tests are needed, because nothing observable changes. The existing tests for the wizard, card and config services should pass untouched. If I add anything, it should check that ExecuteAction still goes through its catch handler when the engine throws, and that TempTableEngine.Update is still called before the engine step.